The topology "update status" dialog still refers to the Reviewer engine types (session, admin table manager, selection set, lifecycle status and description type enums) under their old public engine namespace. Those engine types are now consumed from the Production engine namespace, and the related Reviewer dialogs and utilities are moving there too. This dialog needs to move as well so the desktop project builds and works as one. The dialog should keep behaving exactly as it does today: the same status choices, the same current-status label and tooltip, the same correction notes, and the same selected status code.

Today the form's load logic does several things. It reads the Reviewer extension and gets its `RevEngineExtension`, then its `ReviewerSession` and `ReviewerTableWorkspace`. It creates a `RevAdminTableManagerClass` and builds a dictionary that maps `reviewerLifeCycleStatus` to a description from the workspace's status codes. Only the two topology resolved statuses go into `m_cmbStatus`. The current selection's unique `LIFECYCLESTATUS` values then drive `m_lblStatus`. Every engine type along that path is written fully qualified as `ESRI.Reviewer.Public.Engine.*`. The public `StatusCode` property returns that old enum type too.

The need is a namespace move, not a logic bug. The companion dialogs are switching the same chain to `ESRI.Production.Engine`. That chain is engine extension, session, admin table manager, the lifecycle status enum and the selection set. The shared `RevUtilities` now imports `ESRI.Production.Engine`, so its `GetUniqueValues<T>` probably expects the Production `IRevSelectionSet`. `IRevExtension.RevEngineExtension` probably hands back the Production interface as well. If this file keeps the old names, assignments like `pSession = pRevEngineExt.ReviewerSession` and the call into `GetUniqueValues` will no longer type-check, and the enum used as a dictionary key would be a different type from the one callers compare against.

I'll do this as a straight rename of the fully qualified names instead of adding a `using` and shortening everything. The file already spells every type out in full, so keeping that style keeps the change mechanical and easy to review. It also avoids ambiguity between `ESRI.Reviewer.Public.Desktop` and the engine types. `IRevTableGUIProperties` stays under `ESRI.Reviewer.Public.Desktop`, because only the engine side moves. I also won't add a type alias or a shim that converts between the two enums. That would hide a real type mismatch and mean casting on every boundary.

The edge cases are all existing behaviour that has to come through unchanged against the new enum. When a code appears twice, only its first description is kept. A code that is not defined in the enum is skipped when building the dictionary. A stored status equal to `UNRESOLVED_UNACCEPTABLE` is shown as `rlcsUnresolved`. An existing code outside the enum falls back to `rlcsUnknown`. Mixed values, or one value plus nulls, give `DIFFERENTVALUE_STATUSCODE` and the diff-values tooltip. I need to confirm that the Production enum defines `rlcsUnknown`, `rlcsUnresolved`, `rlcsTopologyOptionalResolved` and `rlcsTopologyMandatoryResolved` with the same integer values. Casts and `Enum.IsDefined` depend on those numbers. I also need to confirm that `reviewerDescriptionType` there still has `rdtStatus` and `rdtCorrectionNotes`. The other dialogs use different member names for the lifecycle description type, so these two need a direct check rather than an assumption.

Beyond this file, anything that reads `StatusCode` will now get `ESRI.Production.Engine.reviewerLifeCycleStatus`. Probably a command writes it back to the Reviewer table. That caller has to be updated in the same change, or the comparisons and assignments will fail to compile. Project references need a look too. If the Production engine assembly isn't referenced, or the old public engine reference is left and causes clashes, the build will be confused.

A test should pin down the outcome, not the names. It should check that the combo box holds exactly the two topology resolved entries with their workspace descriptions. It should check the label for each case: one status, status 7, an undefined code, mixed values, and an empty selection. It should check that `StatusCode` returns the chosen topology status, and `rlcsUnknown` when nothing valid is selected.